When a reflector receives a compiled graph, it can reflect results that are already out of date. If a dependee changed its signature or revision after the graph was built, the errors and other results still get pushed onto the source model. No compile is requested to catch up. Separately, each reflector works out for itself how graph elements map back to model elements. That is inconsistent, most of all when the reflector has no compile specification of its own. I want reflectors to detect out-of-date graphs, request a fresh compile instead of reflecting, and share one standard element mapping.

The reflector base class already holds what I need: `Envoy`, `IsStale`, `CompileSpecification`, `SourceName`, `SourceModel` and `BuildSpecSource`. It offers small shared helpers but nothing that checks whether a graph's dependencies still match their dependees. A derived reflector therefore reflects whatever graph it is handed. The graph's `Dependencies` include `CompileInvalidationDfirDependency` entries, and each of those can tell whether it is up to date with a dependee's semantic cache entry through `IsUpToDateWithRefee`. That is the natural test, so I'll add a protected base helper around it.

The helper first gets the compiler service from `Envoy`, then its `SemanticCacheService`. It bails out with false when the reflector is stale, the graph is null or no cache service exists. It then looks up each dependee by `DependeeName` converted to a compile specification. It does this while holding the cache's write lock, which `SemanticCacheService` exposes as `AcquireSemanticCacheWriteLock`; whether a lighter lock would do probably needs a look. A missing dependee entry, or one that is itself stale, is not counted as out of date, since that dependee is presumably already being recompiled. Only a fresh dependee whose entry no longer matches counts. I call `TriggerCompileRespectingDeferral` with `InvalidateDfir` after releasing the lock, so the compiler is never invoked while the cache is locked. It targets the graph's own `CompileSpecification` and falls back to the reflector's. The helper returns true so the caller can skip reflecting.

The second helper builds a `DfirToSourceModelMap`. The model element is `SourceModel` as an `Element`, or failing that its `TopLevelMessageTarget`. The identifier dictionary comes from that element's `TransactionRecruiter` and may be null. The source name is `SourceName` when the reflector has a compile specification or the graph is null. Otherwise it comes from the graph's name through `ExtendedQualifiedNameHelper` and `GetNameOfCompilableEnvoy`. Ids belonging to other sources then map to nothing.

Derived reflectors such as the component MOC reflectors, which now take a `CompileSpecification`, probably need to call both helpers in place of their own logic. Tests should cover four cases:
- A dependee with a changed signature triggers exactly one compile and returns true.
- A stale or missing dependee entry does not trigger a compile.
- A stale reflector returns false.
- Without a compile specification, the map resolves the source name from the graph name.